The placeholder classes, which stand in for objects whose plugin is missing when a file is opened, currently do not build. Both placeholder attribute classes and both placeholder object classes, the floating parameter and the component, use backing state that they never declare. The component's constructor also does not hand its descriptive names to its base. This breaks the build. Placeholders should compile again and keep the saved type id, type name, plugin info and raw file data, so that files with missing plugins still open and round-trip.

Throughout their bodies the placeholder classes read and write _Bounds and _Pivot in the two attribute classes. They also use _objectGuid, _objectName, _PluginInfo and _chunk in GH_PlaceholderParameter and GH_PlaceholderComponent. None of these is declared in any of the four classes, so each use fails to resolve. The component constructor assigns the first three from its arguments, so they clearly belong on the instance. I will declare each as a private field in every class that uses it. That keeps the placeholder state local and out of the shared base types, which other components inherit.

The component constructor also starts assigning fields without first calling a base constructor. GH_Component probably needs its name, nickname, description, category and subcategory to be supplied. The comment on the parameter class says names are passed in empty and that Name returns the saved type name instead. I will follow the same rule for the component and call MyBase.New with five empty strings rather than the saved name. Otherwise the placeholder would look like a real registered component. The new six-argument GH_Param constructor works the same way for parameters, but I still need to check how the placeholder parameter's own constructor chains.

One thing needs a look: whether the base attributes already keep bounds and pivot elsewhere. If the canvas reads the base values while the placeholder attributes update their own fields, layout could drift. A test should construct a placeholder component from a guid, a name and a plugin info. It should then check that the saved values come back, that the descriptive base names are empty, and that a file holding an unknown component reads and writes without losing its chunk.